The DataWindow proxy tests leave two behaviours unchecked. A list box's "selectedText" should return the display value of the item whose code is stored, not the raw code. A check box whose column has no data row should report "checked" as "false" instead of failing. Both need tests so regressions are caught.

The existing tests cover a drop-down's "alldata" test data and a check box named "paid" that reports "true". Nothing exercises DataWindowObjectListBoxProxy's "selectedText", and nothing covers a check box with no underlying row. For the list box, the stored value is a code, and a user expects the visible label. So I will assert on a fake object, "ship", whose stored code should map to "Sea". The test data's ToString wraps text in quotes, so the expected string is "\"Sea\"". I will build it the same way as the other proxies: PdfTestDomainImplementation, a null parent, and a DataWindowItem around the object.

For the missing-row case, I will reuse the name "paid" on a different handle, 6, so that the only difference from the passing case is the absent row. The assertion pins "false" rather than an exception or an empty string. The fake data behind handles 5 and 6 still needs a look, to confirm that handle 5 carries a code-to-display mapping and that handle 6 really has no row. The proxies themselves may also need adjusting if they currently return the code or throw.